Form managers behave wrongly in several everyday cases. Handlers attached to one event, such as CommandExecuting, do not stay separate from those attached to ExceptionOccured or CommandExecuted. Initialization with parameters fails when ParentForm was never set explicitly, even though the hosting form is known. A hidden LinkLabel command fires its click twice. A single ListValidator without a domain or persistence type stops every later field from being populated. Each event should reach only its own handlers, initialization should find the form the way loading does, commands should click once, and one incomplete validator should affect only its own field.

The event keys are the first thing to fix. CommandExecuting, CommandExecuted and ExceptionOccured each store handlers in Events under a protected object field: _CommandExecuting, _CommandExecuted and _exceptionOccured. None of these fields is ever given a value, so all three keys are null. The EventHandlerList matches keys by identity, and null matches null, so all three events share one entry. Adding handlers of different delegate types to that entry probably fails, and if it does not, raising one event reaches handlers meant for another. ExceptionOccured's check for whether any handlers are attached, which decides whether to show a message box, is also unreliable. I will give each field its own new object(). The comments already say the add, remove and raise paths must use the same key. Distinct instances meet that and keep the events apart. The fields stay protected, so subclasses that read them keep working.

Next is Initialize. When the InitializationDescriptor has parameter descriptors, it reads the ParentForm property directly and then parses the form's ToString. The load and validator paths call GetParentForm instead, which falls back to GetHostingForm. A manager that only sits on a form, without ParentForm set, therefore gets a null control at that point in Initialize. I will call GetParentForm there too and update the ParentForm doc comment, which currently describes the inconsistency as if it were intended.

The LinkLabel branch clicks twice. If the label is hidden, the code shows it, calls PerformClick through IButtonControl and hides it again. After that inner block, a second PerformClick runs unconditionally, so a hidden label's command executes twice. Turning the unconditional click into the else branch gives exactly one click in both cases, and the hidden label still ends up hidden. I will reword the comment so it describes the new flow.

In the ListValidator population loop, a null DomainObject or PersistenceObject on one descriptor returns from the whole method, so every later descriptor is left unpopulated. That descriptor cannot be filled, but the others can, so continue is the right response, not return. I do not want to throw here either: a validator with missing types is a configuration gap and should not stop the form from loading. The web-side list validator code gets the same kind of guard for a null persistence type, so the two UI layers handle this alike.

Some edge cases need thought. With continue, nothing else in that iteration runs for the skipped descriptor, so it keeps whatever it had before. I should check that no later code expects every ListValidator descriptor to have been visited. For the events, any subclass or external code that raises through these keys will now find its handlers under a real key, and that should only help.

Tests should pin down the event separation. The test attaches a CommandExecuting handler and an ExceptionOccured handler to one ReadOnlyFormManager, raises OnCommandExecuting, and asserts that the executing counter is one and the failure counter is zero. It would be worth adding tests that a hidden LinkLabel command is clicked exactly once, that Initialize works with only a hosting form, and that a later ListValidator is still populated after an earlier one has no persistence type.